Every open request for a task subscribes a handler to the window-closed event, and that subscription is never removed. After several requests, one window close runs the task-opening handler several times, and a canceled close leaves the handler subscribed. Each request should have at most one live subscription, and it should go away once it fires or the close is canceled.

Right now the request handler calls Subscribe(Action, false) on ClosedWindowEvent each time a task open is requested. The comment beside it admits that each request adds a new subscription. Action never unsubscribes, and neither does the close-canceled path; that path only clears _task and _mode. The false flag means a weak reference, so the subscriptions do not keep the behavior alive, but the duplicates pile up for as long as it lives. When a window finally closes, Action can run once per request and reopen the same task several times. After a cancel, a later unrelated close can still fire Action, although the null check on _task probably hides most of that.

I will make the subscription one-shot. Before subscribing, I unsubscribe Action, so a repeated request replaces the earlier one rather than stacking. Action unsubscribes itself first, and the cancel handler unsubscribes too. Unsubscribing a delegate that is not registered should do nothing, but that is worth confirming. I will update the comment to match. Tests should check that two requests followed by one close open the task once, and that a close after a cancel opens nothing.